The ResourceManager getter in AssemblyResource lazily creates its resource manager with extra ceremony: doubled parentheses around the null check and a throwaway local that is assigned and then copied into the field. The getter should read simply, with its behaviour left exactly as it is.

Right now the ResourceManager property tests whether AssemblyResource.resourceMan is null inside redundant double parentheses. It then builds a new ResourceManager for the "AssemblyResource" base name against typeof(AssemblyResource).Assembly. It stores that in a local called temp, copies temp into the field, and finally returns the field. The local adds nothing. It is never read again and plays no part in how the field is published. I'll drop it, assign the new instance straight to resourceMan, and remove the extra parentheses from the condition.

Behaviour must stay identical. The same base name and assembly are used, the instance is created only when the field is null, and the field is what gets returned. If two callers race on the first access, each could still build its own instance, exactly as they can today. That stays out of scope for a cleanup like this. Nothing else in the class needs to change. A quick check that repeated reads of ResourceManager return the same non-null instance would cover it.